The desktop test suite has gaps and one way to get stuck. Starting the program with `-portable` is never exercised. Portable mode should keep the wiki, its pages and the rendered page in the working folder, and it must not touch the normal wiki location. The Insert menu's "Link..." and "New Outlook task..." dialogs are also untested.

Any dialog that a test fails to answer leaves the whole run hanging with no failure message. That hides the real problem. Such a stuck dialog should be cleared so that the test fails normally.

The `Desktop` fixture builds a throwaway root with `Settings` and `Wiki` folders. It writes a preferences file that disables auto update, and it writes a stub `wikistyle.css`. Tests drive the `DesktopWiki` window through it and use its `Answer` helper to respond to dialogs before they open. That works while every dialog is expected. If a form opens that no registered answer handles, `ShowDialog` never returns and the runner just sits there. I am about to add tests that open two more dialogs, so I want a safety net first.

The net is a `System.Windows.Forms.Timer` that the fixture owns. A forms timer ticks on the UI thread. It keeps ticking inside a modal loop because that loop pumps messages, so it can close a form directly. A threading timer would need marshalling. On each tick the timer looks for an open modal form. It closes that form only if it is the same form it saw on the previous tick, and then it remembers the current one. Closing on first sight could kill a dialog that a test is legitimately answering at that moment. Requiring two consecutive sightings means the dialog has stayed open for at least one full interval, and I set that interval to 10000 ms. Once the dialog closes, the test continues and fails on its assertion instead of hanging. The fixture's `Dispose` has to dispose the timer so it does not outlive the fixture.

For portable mode, the program should treat the working directory as home. I create a `portable/` folder under `Root` and switch `Environment.CurrentDirectory` to it. The working directory is process-wide, so I restore it in a `finally` block to keep other tests unaffected. I also write a `wikistyle.css` there, for the same reason the fixture writes one into `Settings`: the shipped stylesheet sits beside the program, not beside the test runner. The test should pin three things. `Wiki/homepage.txt` appears in the portable folder. `wikipage.htm` is rendered there. Nothing lands in the fixture's normal `Wiki` folder.

In the insert test I clear `editView` before each dialog. For "Link..." I answer `InsertPageLink` by typing "Other" into its combo box and pressing "Insert link", and I expect exactly `[Other]`. For "New Outlook task..." I fill the topmost text box of `OutlookTaskCreator` with "Call", which is probably the subject field, and press "Create task". The inserted link carries an identifier I cannot predict, so I match `[[Outlook:…][Call]]` with a pattern anchored at both ends.

Separately, a comment in another file reads "If the page, has changed"; I will drop the stray comma while I am there.